The contract offer panel assumes its list of row backgrounds always holds an entry at every index it touches, up to 13. When a scene's list is shorter, or a slot is left empty, showing the panel or changing the contract type stops with an error partway through. The remaining labels, checkboxes and fields are then left in a half-updated state. The panel should keep working in that case: rows whose background is missing should still show or hide their own controls, and simply have no background to toggle. Other screens have the same fragility and should behave the same way.

Today `SendContractController` reaches into `_listeBacks` by fixed index whenever it shows or hides a row. It uses index 0 for the contract type, 3 and 4 for status and responsibility, and 6 to 9 for the championship bonus, cup bonus, clause and raise. It uses 10 and 11 for car and housing, and 12 and 13 for the relegation and Europe clauses. Each access is a plain array index followed by `.gameObject.SetActive(...)`. If the serialized array is shorter than the index, the access throws. If the slot is empty, reading `gameObject` fails. Either way, the rest of the method never runs, even though the labels and inputs around it have nothing to do with the background.

The cause is that the backgrounds are purely decorative, but they are treated as required. A scene whose inspector array is trimmed or reordered can break contract handling, both in the initial fill and in the contract-type switch between the standard case and `PigisteMedical`. I want a missing background to mean only that there is nothing to toggle for that row.

The change is to replace each indexed access with `ElementAtOrDefault(i)?.gameObject.SetActive(...)`. An index past the end then yields null, and so does an empty slot, and the null-conditional skips the call. I considered two other routes. One is wrapping each site in an explicit `Length` check. The other is adding a small per-controller helper. The first is noisy across this many sites. The second adds a member to every affected class. The inline form keeps each line reading the same as before, and it can be applied identically in the other controllers that do the same thing: `CompetitionDetailsController`, `TeamSelectionController` and `TeamDetailsController`. Fixing the scene arrays alone would not protect against the next scene that differs. I also want to add a short comment on the field saying that rows are reached by index only where the list has one. In `TeamDetailsController`, the existing summary says fewer entries would throw, and it needs rewording to say a missing row is skipped.

There are some edge cases. `ElementAtOrDefault` is a LINQ extension, so each file needs `System.Linq` imported, and I still need to check the using block in each. The method throws if the array itself is null. Unity normally serializes public arrays as non-null, but I have not confirmed that for every instantiation path. The null-conditional operator uses the C# null check, not Unity's overloaded equality. A slot referencing a destroyed object is therefore not skipped and would still fail on `gameObject`; that case is outside what this change addresses. Index semantics stay the same: the same numbers map to the same rows, so scenes with complete arrays behave exactly as now.

The surrounding logic stays the same: the Europe and relegation conditions, the housing check on the country id, and the cup bonus row staying hidden for standard contracts. Only the background access changes. The other screens need the same treatment at every `_rectanglesBacks[...]` and `_backs[...]` site. I should search for any remaining bracket accesses on these arrays, since a missed one would reintroduce the failure.

A test should build the controller with a deliberately short `_listeBacks`, for example empty or ending before index 12. It should then drive both contract-type branches. It should assert three things: no exception is thrown, the labels, checkboxes and text boxes end in the expected active state, and with a full-length array every background is toggled as before. A case with a null slot in the middle of an otherwise complete array is worth pinning down too.